In the two header serializers' ToBytes methods, the buffer that holds the result is named "retybes". The name reads like a typo and fits no clear convention, so it slows readers down. It should get a clear name, and the serialized output must not change.

Each ToBytes method allocates a byte array of bytes_size and wraps it in a MemoryStream. A BinaryWriter writes the fields into that stream, and the method returns the array. In both places the local is called retybes. That looks like a slip of the fingers, maybe a blend of "ret" and "bytes". In one of the two classes the name sits right beside the comment that the reserved byte is always written as 0, and it makes the code read as careless. I'm renaming it to retval, a plain and common return-variable name. A longer descriptive name gains little in such short methods.

The change is purely cosmetic. The allocation, the stream setup, the write order and the returned array all stay the same. The variable is local, so nothing outside these methods needs to change. Existing serialization tests, if there are any, should keep passing. A round-trip check that ToBytes returns exactly bytes_size bytes with the same contents as before is enough to confirm this.